In this entity class, property setters do not raise change notifications consistently. MAINKEY and PHOTO store the new value first and then raise only the "changing" notification, so nothing ever reports them as changed. The WAF* columns (WAFMANDANT, WAFKUNDNR, WAFART, WAFVAR, WAFZUART, WAFZUSATZ, WAFCOLORIT, WAFBEZ) raise only "changed" and never "changing". Every setter should follow the order VKPOS_EXT already uses: announce the change, store the value, then announce that it has changed. Listeners that track changes or refresh bindings then see the old value beforehand and the new value afterwards for every property. The sibling entity classes need the same fix.

Each setter guards on value != field, so assigning an equal value is a no-op. What happens inside that guard is not consistent. For MAINKEY and Photo the setter writes the field and then calls NotifyPropertyChanging("MAINKEY") or ("PHOTO"). The "changing" event therefore fires after the change, and no NotifyPropertyChanged follows. The WAF* column setters write the field and call NotifyPropertyChanged only. The comment above MAINKEY even says this is the reverse of the order used in VKPOS_EXT.

This breaks two kinds of listener. A "changing" handler probably expects to read the old value, for example to snapshot an original for change tracking. For MAINKEY and PHOTO it reads the new value instead. For the WAF* columns it is never called. A "changed" handler, such as a binding or a dirty flag, never hears about MAINKEY or PHOTO, so edits to the key or photo probably go unnoticed downstream.

The fix is to make every guarded block follow the same order: NotifyPropertyChanging(name), then assign the field, then NotifyPropertyChanged(name), each time with the property's own string name. One could factor this into a shared helper that takes the field by ref. However, these classes spell every setter out inline, and VKPOS_EXT already uses this explicit form. Keeping it inline means the change stays small and reads the same way across all the entities. I also update the comment so it states the VKPOS_EXT ordering instead of describing the reverse order.

I keep the equality guard exactly as it is. An unchanged assignment must still raise no events at all, neither "changing" nor "changed". The Photo comparison uses != like the others. What that operator means for Photo's type is not obvious here, so I leave the comparison untouched and only reorder the code inside it. The same broken pattern exists in the sibling entity classes: the VAK*, GSC*, GPB* and GS* setters, plus their MAINKEY and Photo setters. They get the same treatment. Their summary comments say setters "then call NotifyPropertyChanged", and these need rewording to describe a store between the "changing" and "changed" calls. Any remaining entity classes in the namespace probably share the pattern and still need a look.

A test should subscribe to both events on an instance and set each property to a new value. It should assert that exactly two events fire, "changing" first and "changed" second, both carrying the correct property name. It should also assert that the getter returns the old value inside the "changing" handler and the new value inside the "changed" handler. A second assertion should set a property to its current value and expect no events at all.